When I pick a different order in the navigation view, its restorations are not shown properly. The list bound to OrderRestorations does not refresh for new entries, and when a second order is set its restorations are added after the previous order's instead of replacing them. Clearing the order also leaves the old entries in place. The list should always show exactly the current order's restorations, or nothing when there is no order.

Today the constructor creates one empty list and stores it through SetValue on OrderRestorationsProperty. After that, setOrder only ever calls OrderRestorations.Add on that same instance. A plain List raises no change notifications, so the binding keeps the same object and never learns that entries were added. Because nothing clears the list first, each new order's restorations are appended after the previous ones. When currentOrder is null the method only calls base.setOrder, so the stale entries stay. I could clear the list before filling it, but that still does not notify the view. Switching to an observable collection would change the property's type and might affect other code that uses it. Assigning a new list to the property goes through the dependency property, and that is what lets the binding see the change.

So in setOrder I resolve and initialise each entry from the container, sorted by SortOrder, collect them into a fresh local list, and assign it to OrderRestorations once it is filled. The property only changes once per order. In the null-order branch I assign a new empty list. SelectedRestoration still takes the first entry, or null when there is none. I also update the comments that described the old in-place filling. A test should set two orders in a row and check that only the second order's entries appear, and that the property instance changes each time. It should also check that a null order leaves the list empty.